The shared sensor framework no longer lives under the TeldaLix namespaces. It is being moved under Melvolin.Framework.Core. The WT_VB01 searcher in Melvolin.IxtaNex still imports the old TeldaLix namespaces for connector, device, searcher, data-processor constant and utility types, so it stops compiling against the moved framework. Point its imports at the new namespaces so the module builds again and its behaviour stays the same.

This searcher sits in Melvolin.IxtaNex.Modular.WT_VB01.Searcher, but every framework import still starts with TeldaLix. That covers the Connector entity, interface and role namespaces, Sensor.Device, the Searcher interface, the DataProcessor constants, Sensor.Utils, Searcher.Utils and the general Utils. It also includes a using static of SPSearcherAdapter. The framework files are being renamed to Melvolin.Framework.Core with the rest of the path kept the same: for example, the SPSearcherAdapter namespace becomes Melvolin.Framework.Core.Modular.Sensor.Modular.Searcher.Interface. So the old imports no longer resolve.

The plain fix is to swap the TeldaLix prefix for Melvolin.Framework.Core on each using, keeping the tail of each path. The static import has to point at the same SPSearcherAdapter type in its new home. I am not adding alias usings or a compatibility shim. The whole framework moves at once, and a shim would leave two names for the same code. The module's own namespace stays as it is. I still need to check the body of this file for fully qualified TeldaLix references, like the ones found in the serial AT searcher. Other modules probably need the same sweep. The test that matters is that the solution builds and the searcher still finds a WT_VB01 device as it did before.